The grid's resize handlers copy E_dgv.bool_up into a single-use local with an awkward name before testing it. Similar throwaway locals appear across the DataTables code. The checks should read the value directly so the guard is clearer, with no change in behaviour.

Right now dgv1_RowHeightChanged and dgv1_ColumnWidthChanged each copy E_dgv.bool_up into a local named after the handler. They test that local once and return early when it is false. The existing comment says that while bool_up is false, size changes are neither stored nor shown. The local adds nothing: it is read once, right after it is assigned. Testing !E_dgv.bool_up in the if gives the same early return and keeps that comment next to the check it describes. The MethodImpl NoInlining attribute on the column handler stays as it is.

The same pattern runs through the project: single-use flag, bo and b-numbered locals wrapping a condition. I'm inlining them across those files too. Where the local was negated, I take care that the condition keeps its meaning, for example by turning a negated != into ==. Nothing should change at runtime. The behaviour a test should pin down is that resizing while bool_up is false stores nothing, and resizing while it is true proceeds as before.